Two behaviours need fixing and pinning in the tests. On a high-resolution screen such as 640x960, the English title keeps its own sprite but still needs to be drawn at half scale. The daily bonus should count elapsed hours rounded to the nearest hour, so about 23.6 hours already qualifies while 23.4 does not.

Today EnglishKeepsTheTitlesOwnSprite starts with default arguments and only checks that "title: title" appears in Shown(). Nothing covers HD scaling for a title that keeps its own sprite. On a 640x960 screen the title's localScale should end up at (0.5, 0.5, 1), so the test starts with "--screen" "640x960", waits one frame so the scaling gets applied, then checks the scale with Near(). The code that applies this scale probably needs to change too, so that English titles with their own sprite are halved like the other HD art. I still need to look at where that happens.

The bonus test now uses 24.25 and 23.25 hours, which fall clearly on either side of 24. I want the elapsed time rounded to the nearest hour before it is compared against 24, so 23.6 gives a bonus and 23.4 does not. That points the edge cases at the rounding boundary rather than the raw threshold. The -1 case, where no login is stored, must still give no bonus and still record the login. The daily-bonus logic has to switch to rounded hours to match.